The plot dialog has three faults. A failed number entry clobbers the caller's previous value. The position control leaks whenever the designer components container is null. In one angle path, the rotation angle used afterwards never takes the plot window's situation rotation. All three should behave correctly.

The text-box parsing helper passes its own `value` parameter straight to `double.TryParse`. On failure, TryParse still writes 0 into it, so the caller's existing value is overwritten while the method reports false. I parse into a local and copy it into `value` only after success. This probably only matters if the parameter is `ref`, so I need to check that every other path still assigns it as the signature requires. In `Dispose(bool)`, `mPositionControl` is disposed only inside the `components != null` block. When `components` is null, the control is never released. I move its disposal directly under `disposing`.

In the rotation-angle validation, the first branch shows an error, focuses `TextBoxAngle` and returns false when its check fails. When the check passes, `rotationAngleInGon` is never updated. I assign it from `mPlotWindow.RotationAngleOfSituationInGon` at that point. Before relying on that, I still need to confirm the branch's condition really means "use the situation angle".

Tests should pin down three things. After a failed parse, the caller's prior value is unchanged. Disposal releases the position control even when `components` is null. In that branch, the situation angle is the one used.